The cinematic's 21-second length is hard-coded separately in the letterbox closing animation and in the ritual's timing logic. If the duration ever changes, the bars could close at the wrong moment relative to the cinematic's actual end. The bars should always follow the ritual's real cinematic duration.

In the Cinematic overlay, `band` multiplies the bars' opening ramp over the first 0.6 s by a closing ramp computed from a literal 21 minus the elapsed time `t`. Here `t` is `Ritual.Now(s) - s.CineStart`. The ritual code also hard-codes 21. It uses it when it sets `BloodUntil` and when it decides the cinematic is over. Nothing ties these together. I want one shared duration, and `NecroState.CinematicSeconds` is where the ritual side reads it now. The overlay should read it too, so the bars close over the last 0.6 s of whatever length is configured.

This is a single constant swap with no change in behaviour today. The comment's "20.4 and 21 s" becomes a description of the current value rather than a rule, so it probably needs rewording to say "the last 0.6 s". A check should confirm that `band` falls to zero exactly at `CinematicSeconds`. It should also confirm this still lines up with the ritual's `elapsed < CinematicSeconds` exit.